With exhaustive evaluation switched on, the buckling coefficient dispatchers (C_x_ppp_OK, C_y_ppp_OK, C_tau_ppp_OK, C_ax_cpp_OK, C_tg_cpp_OK, C_tau_cpp_OK) return output values from the last branch that ran. That branch may not even have applied. So a diagnostic or exhaustive run can report a different C_x, C_y or C_tau than a normal run, even though both return true. The outputs should always come from the first branch that holds, in every mode. Exhaustive evaluation should still run all branches and return the OR of their results.

Each dispatcher first calls Sub1, which assigns all out parameters. Every later branch runs when `__predicateOutcome == false || exhaustive`. Each of those branches passes the caller's out parameters straight into its sub-rule and sets `__predicateOutcome = SubN(...) || __predicateOutcome`. In exhaustive mode every later sub-rule therefore overwrites c, lambda_c, C_x (and for C_y also R, lambda_p_sqr, c_1, F, T, H), whether or not it held. The boolean result is a correct OR, but the numbers belong to whichever branch ran last. The doc comments even describe this as intended, and that is the bug to remove.

The cause is that the sub-rule's outs alias the dispatcher's outs. My fix is to give each later branch its own locals through `out var` (c2, lambda_c2, C_x2 and so on, with a numeric suffix per branch). The dispatcher outs are copied from those locals only when the branch returned true and `!__predicateOutcome`. When the copy happens, the flag is set to true. The guard on entering the branch stays as it is, so exhaustive mode still runs every sub-rule, along with whatever logging or side effects they carry.

The code suggests an easier route: flip the operands to `__predicateOutcome || SubN(...)`. That would short-circuit and skip SubN entirely once an earlier branch held, which defeats exhaustive evaluation. It would also still let a failing branch clobber the outputs in the all-false path. Copying through locals keeps both the run-everything semantics and first-wins outputs. Since Sub1 already assigns every out, definite assignment still holds without any default values.

One edge case needs care. When no branch holds, the outputs now stay as Sub1 left them. Before, they came from the last sub-rule called. That holds in normal mode too, because previously a failing later branch still overwrote the values on its way to false. Callers probably ignore outputs when the result is false, but I want to check the call sites that read them anyway. When some branch holds in normal mode, nothing changes: no earlier branch held, so the copy condition reduces to the sub-rule's own result. C_y_ppp_OK has nine outputs, and every one of them has to be copied in every branch. Missing one would leave a mixed result, so I check each copy block against the out list.

The same cascade appears in other places that need the same treatment. These include the AllRuleBases partial class (BucklingCoefficientBrackets_OK and the C_x/C_y cascades), the variants keyed on `ActionExecutedTaken`/`IsLoggingDisabled`, and the standalone C_y predicate that uses `result`/`exhaustive`. Each has comments that claim the last branch wins, and those comments must be rewritten to say the first branch that holds wins. The dispatcher summaries here, including the C_tau_ppp_OK one that says Sub2 "overwrites C_tau", need the same update. Any further generated copies elsewhere in the project probably follow this pattern and still need a look.

Tests should run each dispatcher in exhaustive mode with stub inputs chosen so that Sub1 and a later branch both hold with different values, and assert that the outputs equal Sub1's and the result is true. A second case should have Sub1 fail, a middle branch hold and a later branch fail, and assert that the outputs are the middle branch's. The all-false case should assert a false result and Sub1's outputs. A non-exhaustive run should confirm that the outputs match the exhaustive run whenever some branch holds.